The test suite has grown past what we want to maintain. Several tests assert behaviour in more detail than we intend to guarantee, and they slow down any reshaping of the code beneath them. The window-state tests should be trimmed so that what remains covers the behaviour we actually care about. The suite should get smaller and cheaper to maintain without losing its core checks.

Right now the window-state test class has a round-trip test, WrittenStateIsReadBack. Inside a StateFileScope it builds an ASMWindowState with a master WindowStateInfo (position, size, fullscreen, a Scale of 1.25, one selected tab) and one child window with its own tab and TabId. It writes this through WindowStateAssistant.WriteWindowStateInfo and reads it back with ReadWindowStateInfo. It then checks a handful of fields and confirms that no StateFilePath + ".tmp" file is left behind. It pins the read-back values field by field, including the temp-file detail of how the write happens, so any change that lost one of those fields or left the temp file behind would break it. This fits the wider pruning going on across the other test classes, which are also dropping edge-case and detail tests.

I'll delete the whole test and keep AnUnreadableFileGivesTheFirstStartState and the tests around it unchanged. The cost is real: nothing in this class will assert the round trip of child windows, TabId or Scale, or that the temporary file is cleaned up. I still need to check whether another test covers saving and reading back, or accept that gap on purpose. I also need to check whether the NS prefix and the System.IO using are still used by the remaining tests before touching them. The unreadable-file test probably still writes a file, so the using likely stays.